The radial menu's drawing code no longer builds against the framework version the project is moving to. It still refers to the colour type under the graphics namespace and to the transparent-white constant, and neither exists there any more. Every radial menu fails to compile because of this: the full-screen dimming overlay, the circular background, the item arrow and the left-stick button hint. The menus should build again and look exactly as before: the overlay and the background fade in from fully transparent as the menu opens, and the arrow and stick hint are drawn untinted.

Right now the menu's Draw method paints two layers before the items. The first is the black identity texture stretched over the whole resolution. The second is the menu background texture centred on menu_center and scaled by BackgroundRadius. Each gets a tint from a Lerp between the graphics-namespace TransparentWhite and a white with alpha 0.75 or 0.5. The lerp is driven by transition, the square root of the smooth-visibility timer. After the items it draws the arrow, rotated toward the active item and scaled by transition. AfterDraw then draws the left-stick hint at MenuCenter. The arrow and the hint both use the graphics-namespace White.

These lines are broken because the framework has moved Color out of Microsoft.Xna.Framework.Graphics into Microsoft.Xna.Framework, and TransparentWhite has been dropped. The code fails for that reason alone, and the menu logic itself is fine. The new files in this work already use Color through a plain using of Microsoft.Xna.Framework, and one of them builds a faded white with new Color(Color.White, alpha). The new activateable menu item, for example, tints its activation sprite that way, so I am following that convention.

For the fade's starting colour I considered using Color.Transparent. I decided against it because it would change the RGB the lerp starts from, so the colour partway through the fade could differ from before. Building white with alpha 0 keeps the same endpoints, so the fade still runs from white at zero alpha to white at 0.75 or 0.5. I am keeping the fully qualified Microsoft.Xna.Framework.Color at these call sites rather than tidying the using directives. The file already has an unqualified Color.White in the target colours, and I don't want to change how that name resolves in this step. It probably resolves to the same type after the upgrade, but I still need to check that. Nothing else changes: the draw order, the layer depths (0.0 for the backgrounds, 0.5 for the arrow and the stick hint), the origins and the scales all stay as they are.

The main edge cases are the two ends of the fade. At transition 0 the overlay and the background must be fully invisible, and at transition 1 they must reach exactly 0.75 and 0.5 alpha. If the new runtime's blending treats alpha differently, the overlay could look brighter or darker than before, so it is worth a visual check. Other radial menu classes and item types probably use the old qualified Color as well and will need the same treatment. The skirmish menu items, the radar and the wave view are already written against the new namespace.

A test or manual check should open a menu and confirm three things: the dimming overlay and the background start fully transparent, they settle at the same opacity as before, and the arrow and the left-stick hint render untinted at their usual positions.